In the maintenance work-order grid, two things go wrong. Reloading the grid can make one key press run the keyboard handler several times. A failed refresh of the focused work-order row, for example when the lookup by Gh finds no row or throws, can leave the grid stuck in a data-update state, so it stops redrawing. Both should behave reliably however often the grid is reloaded and whatever the refresh runs into.

The grid-loading routine ends its update and then attaches gridGD_KeyDown to winGridGD.gridControl1.KeyDown. It never checks whether the handler is already attached. If that routine runs more than once, which is probably the case whenever the list is reloaded, each run adds another subscription and a single key press fires the handler several times. The simplest idempotent fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first load is unaffected. The alternative is a "wired up" flag or moving the wiring into the constructor, but both would mean restructuring code I would rather leave alone.

The row-refresh method calls BeginDataUpdate and then does several things that can throw: GetRCValue, GetGDData, indexing Rows[0] on a possibly empty table, and CopyDataRow on a focused row that may be null. Any of these skips EndDataUpdate and leaves the view frozen. Wrapping that body in try/finally guarantees EndDataUpdate runs while still letting the exception reach the caller, which is the behaviour it has today. A test should check two things: repeated reloads give exactly one handler call per key press, and a refresh with no matching row still ends the data update.